Component lookups in the hook and across the game scripts go through the EvbeDex Find helper, alongside stray RealityFishing, Explorers and RelationshipsUtils imports. We want one shared lookup utility owned by this project, so that a failed lookup is reported the same way everywhere.

Today Hook's Awake gets its Rigidbody and SpringJoint through EvbeDex.Find.ComponentOnGameObject. AttachToBobber gets the bobber's Rigidbody the same way. Many other scripts do the same. I am moving everything to a shared RGCommon.Find with matching overloads: ComponentOnGameObject, ComponentInChildren, ComponentOnChild and ChildByName. On a miss it logs an error naming the requesting component when one is given, and the object searched, then returns null, so callers get null back and a logged error. I keep the fully qualified calls rather than relying on a using directive. That makes the change a plain rename and avoids any clash with other namespaces that may also define Find.

Hook itself only needs its call sites changed. The wider sweep has to replace each using EvbeDex with using RGCommon and drop the RealityFishing, Explorers and RelationshipsUtils imports where they appear. I still need to check the project for leftover EvbeDex references. A test should confirm the hook still connects to the bobber's Rigidbody. It should also check that a missing component logs an error naming the owner and returns null.